The FindByMethod members that callers pass are confusing. Name lookups use UserFriendlyName, and other collections pass CodeAsString, PrimaryColumn, SecondaryColumn, Property, Role or Source, even where the argument is ignored. I want the script collections to ask for a name lookup in plain terms, matching the clearer vocabulary the other collections are moving to.

In this collection, Find(string name) forwards to the general Find with FindByMethod.UserFriendlyName. The switch handles that member with a culture-sensitive string.Compare on the name, honouring excludeId and ignoreCase. The default branch re-dispatches to Id when the expression is numeric and to UserFriendlyName otherwise. The name-based lookup itself is fine. The problem is that the member name is odd, and the enum is probably being reshaped around neutral names such as Name, Key, Code, Reference and Uri. So I keep every branch's behaviour as it is and only switch the references to FindByMethod.Name. I don't add an alias, because an alias would leave two names for one mode.

The same three spots in the sibling Script collection need the same edit. Every collection that passed the old members has to move at once, or the build breaks. I should also search for any other callers of the old members. A test should check that Find(name) still matches by name, ignoring case by default. It should check that a name lookup with excludeId skips the script with that Id, and that an unlisted method sends a numeric string to the Id lookup and anything else to the name lookup.